When the email server setting is type 1, documents should be mailed straight away with no dialog. Today this code uses its own mail helper, while other send paths use a different one. The type‑1 direct send should go through the common email class the rest of the application uses, so behaviour stays consistent.

When EmailRecord.Type is 1, this block builds an EmailLib and sends at once. It attaches FilePath, adds EmailTo and EmailCC, and each step runs only if that value is not empty. It then calls SendNormal with the subject and body. Any other type opens fSendEmail for the user. Another form does the same job through a separate EmailSender class with its own method names. That leaves two helpers doing one thing. I am moving both onto EmailWindows, whose methods are AddAttachments, SetRecipients, SetCCRecipients and SendMessage.

The swap is one-to-one. The same empty-string guards stay, and the returned bool and int stay unused, so the flow does not change. The fSendEmail branch is untouched. Two things still need a look. First, whether EmailWindows splits several addresses in EmailTo and EmailCC the way EmailLib did. Second, whether EmailLib still has callers elsewhere. A test should check that a type-1 record sends with the expected recipients, CC and attachment, and that an empty CC is skipped.